On the product screen, a failure during Gravar, Alterar or Excluir leaves the global store number (Geral.NumeroLoja) at 0. Every screen opened afterwards then works with store 0 until the application restarts. A common way to hit this is leaving the "final digit" field blank or typing something non-numeric: the save throws, and the store context is lost. Clicking "Alterar Preços" with no row selected in the pricing grid also throws. The store number should always be restored after an error, a bad final-digit entry should not break the save, and the button should simply do nothing when no row is selected.

Right now btnGravar_Click, btnAlterar_Click and btnExcluir_Click each save Geral.NumeroLoja into a local tmpLoja inside the try block and then set the global to 0 for the whole operation. The comments say the value must be put back on every exit path. The normal paths do that, but the catch blocks only show a message through Message.Show. Any exception thrown after the zeroing therefore leaves the global at 0 and lets the bad state reach later screens. The catch blocks cannot restore it as things stand, because tmpLoja is declared inside the try and is out of scope there.

My fix is to declare tmpLoja before the try in all three handlers and assign Geral.NumeroLoja = tmpLoja in each catch before showing the message. I considered a finally block, since it would cover every path in one place. I decided against it because the success paths already restore the value at specific points, and I haven't checked whether anything inside the try relies on the global still being 0 after those points. Restoring only in catch keeps the current success behaviour exactly as it is and closes the gap on errors. Any new early return inside the try still has to restore the value itself, as the comment warns.

The most likely trigger is the DigitoFinal assignment. Convert.ToInt32(txtDigitoF.Text) throws on an empty or non-numeric string. The surrounding fields already use the project's Extension helpers, such as Extension.ToFloat for the profit margins, so I will use Extension.ToInt32 in both Gravar and Alterar. I expect it converts leniently to a default, probably 0, the same way ToFloat handles the margin text. I still need to confirm what it returns for blank input and whether 0 is an acceptable final digit when UtilizaDF is turned off. If Extension.ToInt32 doesn't exist, I'll have to add it to the Extension helpers.

btnAlterarPrecos_Click reads gridPrecificacao.CurrentRow.DataRow without any check, so it throws a NullReferenceException when no row is selected or the grid is empty. This handler has no try/catch, so the exception isn't handled here. A simple return when CurrentRow is null is enough. There is nothing to edit, and showing a message would just be noise.

Tests should check the following. When an exception is forced inside each of the three handlers after the zeroing, Geral.NumeroLoja afterwards equals its value from before the click. Gravar and Alterar with a blank or non-numeric final digit no longer raise the error message and produce whatever default Extension.ToInt32 gives. Alterar Preços on an empty grid does nothing and does not throw. On the success paths, the store number ends up the same as it does today.